The chart control still references the old RALVONO-prefixed types from the shared libraries. Examples are the multiple range bar used for range selection and the SI quantity helper used for axis scaling. The project is moving to the LMS naming, so these references need to point at the LMS equivalents. The chart has to keep building and behave as before: range selection events should still fire and nice-exponent scaling should still work.

In the chart view class, the range selection bar field is typed as RALVONOMultipleRangeBar. The bar is created lazily when it is first needed. It gets its minimum height, mouse-wheel use is turned off, and its EventDataChanged is hooked up. GenerateSelectionBarEvent builds a RangeDataArgs nested in that same class and fills in X1, X2 and index. DoScaling creates a CommonDataStructures.SISystem.RALVONOQuantity and calls GetNiceExponent on the X and Y ranges. The fix is a straight rename of these three type usages to LMSMultipleRangeBar, LMSMultipleRangeBar.RangeDataArgs and LMSQuantity. The field, the lazy creation and the event args must all move together, or the types will not match. I am not adding aliases or adapter wrappers, because the rest of the project is being renamed the same way and a mix of old and new names would only confuse things. The context menu fields are still RALVONOContextMenu. I am leaving them alone for now and will check later whether LMS versions exist.

Other files need the same treatment. The X and Y axis classes and ChartScalingDialog hold their own quantity fields, and the dialog's form and button base types also move to LMS. The range bar is probably the library's type, and its members (Height, MinHeight, AllowMouseWheel, EventDataChanged) may not carry over exactly, so I still need to confirm they exist under the new name. For testing, I want to check two things. First, opening the range selection bar still raises the data-changed event with the right X1, X2 and index. Second, DoScaling still produces the same nice exponents for known axis ranges.